When the mussive sword skill attacks with a blade count of zero, the shooting flag is never reset. The skill stays stuck in its shooting state. It should return to not-shooting right away when no blades are spawned, so it can be used again.

In AttackBySword, _shooting is only cleared inside the onAttacked callback. That callback is attached to each SwordController created in the loop, so any blade landing resets the flag. The existing comment says outright that a count of 0 never clears it there. With zero or a negative count, the loop body never runs, no callback is registered, and _shooting stays true. Probably the caller sets it true before calling, which would leave the skill locked.

The smallest fix is to reset _shooting at the top of the method when count is not positive, and keep the callback path for the normal case. Wrapping the callback or adding a fallback timer would be more machinery than this needs. I'll also update the comment next to onAttacked so it stops claiming the flag is never cleared. A test should call AttackBySword with count 0 and assert that _shooting is false afterwards. With count 1, the flag should still clear only once the blade lands.